Secret files whose names contain directory parts, or are absolute paths, get written outside the run's creds folder. The script is still pointed at a path under /teldanor/creds, so in Docker it can't find the file. Every secret file should land in creds, and the script should get a path that exists.

Right now SecretFileMaterializer passes file.FileName straight to Path.Combine with credsDirectory. A name like "../x" then climbs out of creds. An absolute name is worse, because Path.Combine drops credsDirectory altogether when its second argument is rooted. The docker path is built from the same raw name as "/teldanor/creds/{file.FileName}". The host file and the mount path can therefore disagree, and the file can end up wherever the name points.

I'll reduce the name with Path.GetFileName and use that one value for both hostPath and pathForScript, so the two always agree. I considered rejecting such names instead, but keeping the last part still gives the script a working file without failing the run. Two secret files whose names share a last part will now collide, and that probably needs a look. Tests should check that names like "sub/key.json" and an absolute path both end up directly in creds, and that the environment variable points at that file both locally and under Docker.